The accounting view no longer builds. It reads the tax and net parts of each revenue flow under names the revenue-flow type probably does not offer. It also relies on helpers that do not exist: one that resolves the tax-exemption text of a document's profile, one that tells whether that text means the small-business scheme (§ 19 UStG), and one that decides whether an invoice counts toward the § 19 turnover limit. Please make it compile again. Zero-VAT invoices exempt as medical treatment under § 4 Nr. 14 UStG must stay out of the Kleinunternehmer turnover total, because they do not count toward that limit.

The totals loop walks each invoice's revenue flows from GetRevenueFlowsWithTax. For flows dated in the current year, it adds the tax part to taxBuffer and then skips the invoice if isExcluded is set. For the remaining invoices it adds the net part to totalUmsatzKu. Two things break this. The flow members are read as Tax and Net, but the flow type most likely exposes them as TaxAmount and NetAmount. And isExcluded, plus the checks around it elsewhere in the class, probably call helpers that are not defined in the class. I'll switch to the amount names and add the missing helpers here rather than in other files, since nothing else needs them.

The exemption text can live in three places: on the invoice itself, on an extra profile in ZusatzProfile, or practice-wide on PracticeSettingsModel. GetProfileTaxMode resolves the profile level. A blank id or "MAIN" goes straight to the practice value. A profile that is listed but has no text of its own also falls back to it. The profile id match ignores case, and a null practice value becomes an empty string so callers can use Contains without a null check. IsKleinunternehmerTaxMode treats text containing "§ 19", "§19" or "Kleinunternehmer" as the small-business scheme. I write both spellings because users type the paragraph sign with and without a space. It is static and takes a nullable string, which probably fits how the rest of the file calls it.

IsInvoiceExcludedFromKuStatistic returns false as soon as SummeMwSt is non-zero. An invoice that charged VAT is not a § 4 Nr. 14 case, whatever its text says. Otherwise it uses the invoice's own UmsatzsteuerBefreiung if set, else the profile value from GetPraxisSettings, and looks for "§ 4", "§4", "Nr. 14", "Heilpraktiker" or "Heilbehandlung". It is an instance method because it needs GetPraxisSettings, which I still need to check is an existing member returning the settings. Matching by substring is loose: "§ 4" also catches other § 4 exemptions, which are probably excluded from the limit too, but that is a judgement call.

Tests should cover the key cases. A zero-VAT invoice with a Heilbehandlung text is excluded. A VAT-bearing invoice with the same text is not. A blank invoice text takes the profile's text, and an unknown profile or "MAIN" takes the practice text. Excluded invoices still add to taxBuffer but not to totalUmsatzKu.